The exam and subject tests in this suite "click" buttons in two different ways. Most of them call the private handler method by name through reflection (for example `bnExamAdd_Click`). A few press the actual button. The reflection calls pass even if a button is no longer wired to its handler, and they break whenever a handler is renamed. I want every click in these tests to go through the button the user would press, the same way across the test project. I also want the registration assertions to print both values when they fail.

The exam tests have a local `Click(Form, string)` helper. It looks up a non-public instance method on the form by name and invokes it with a null sender and `EventArgs.Empty`. The add, edit and delete tests for exams and subjects all go through it, using handler names such as `bnExamDelete_Click` and `bnSubAdd_Click`. The `Ok` helper and the registration test instead fetch the button with `App.Field<Button>` and call `PerformClick`. So one file mixes two mechanisms, and the reflection one is the weaker of the two.

Calling the handler directly skips the button entirely. If the designer stopped hooking `bnExamAdd.Click` to `bnExamAdd_Click`, the tests would still pass. They would also pass if the button were hidden or disabled in that state. They only prove that a method with that name exists and does the right thing. They also tie the tests to private method names, which are an implementation detail, rather than to the control names the form exposes. A null sender is a further trap: any handler that starts reading `sender` would fail in the test but not for a real user.

The other test file is making the same move. It drops its own `Click` helper built on `App.AllControls` and calls `App.Click(form, name)` with control names. So the sensible fix here is to use that shared `App.Click` everywhere: in `Ok`, for `btnRegister`, and in place of every reflection call. Each reflection call switches from the handler name to the button's field name, such as `bnExamAdd`, `bnExamEdit`, `bnExamDelete`, `bnSubAdd`, `bnSubEdit` and `bnSubDelete`. After that the local helper and `using System.Reflection` can go. I prefer this to a fixed-up private helper, because one click routine for the whole suite means one place to get right.

Ordering needs care. Several clicks open modal dialogs: the `EExam` and `SubEditor` editors, and the yes/no and OK message boxes. The tests already arm their watchers before clicking, with `On<T>`, `App.Answer` and `Answers`. That order stays unchanged, so the modal loop still finds someone to close it. A real button click probably refuses to fire when the button is disabled or not visible, so a test could newly fail for that reason. I think that is a correct failure, not noise. The forms come from `ShowMain` or `Show()`, so they are visible when clicked. The names passed in must match the designer fields exactly. The other file shows how easily they drift: its edit button is `btnEdit`, not `bnEdit`.

The registration test ends with two `Assert.False(x.Equals(y))` checks. Those report only "expected False" when they fail. `Assert.NotEqual(expected, actual)` states the same intent and shows both strings in the failure message. The expected-then-actual order puts the computed value second, where xUnit's message expects it. This only changes how the checks are written and reported, not what they check.

Each existing test should still pass unchanged in intent, now by driving the real button. The add tests should still end with the new code in the tree. The duplicate-code test should still get "Mã kỳ thi đã có!". The delete tests should still get their refusal messages, and the exam edit test should still see the code box locked. If any of them fails after the switch, that points to a wiring problem that the reflection calls were hiding.